The P2 test, which runs call_server and then TestSqlConnectionAsync, currently drives a bare Form1 from the test thread. Because of that, the awaited connection check cannot reliably bring its "successfull" and "close" messages back to show them. The test should run against a live window on its own UI thread and still check both messages and the server2 connection string.

At present the test makes a Form1 in a Using block on the xunit thread. It calls call_server and starts TestSqlConnectionAsync there, then answers two message boxes and waits up to 30 seconds on the task. That thread has no message loop. The continuation after the awaited open has nowhere proper to post back to, so the message boxes it raises are unreliable. The harness probably also has to aim Mono's static posting control at the form's thread.

I will clear the databases first and start the form through StartForm, which runs Application.Run on a dedicated thread. Then I BeginInvoke both call_server and TestSqlConnectionAsync onto that thread so the await resumes there. Invoke would block while a modal box is up, so BeginInvoke is the right call. I answer "successfull", then check strconnection for server=server2; and then answer "close". CloseForm in a Finally block makes sure the window goes away even if an assertion fails.